In the raid dungeon info panel, the reward item and reward card scroll lists can drop trailing rewards when the reward tables hold null entries. The scroll range is counted differently from how slots look up their data. Every valid reward should be reachable by scrolling, with empty entries simply not shown.

Both wrap-content setups set maxIndex from reward_Item.FindAll(data != null).Count, so the range counts only non-null entries. The per-slot callbacks, OnInitializeItem and OnInitializeCard, are handed a realIndex that indexes the raw list. If a null sits before the end, the range is one short for each null, and the final real entries are never reached by any slot. The existing comment on the item setup already notes this mismatch.

I could compact the list and index into the filtered copy instead. But that needs a second list kept alive and changes to both callbacks, which would have to stay in sync with the table. It is simpler to set maxIndex to the raw reward_Item.Count for both the item and card lists and let the callbacks hide slots whose entry is null. I still need to check that both callbacks really skip nulls and do not dereference them. That also covers an all-null or empty table, where minIndex stays 0. A test should use a reward table with a null in the middle and confirm that the last reward is still rendered.